Rename the local variable `xy` that holds the previous column count in the table-columns refresh. The name says nothing about its purpose, so the check that restores the selected row is hard to read. Behaviour must stay exactly the same.

Before replacing `_columnsOnServer` with a fresh list and reloading it from `Database.Metadata.GetTableColumns`, the method saves the old `_columnsOnServer.Count` in a local called `xy`. Later, when `_restoreColumnSelection` is set, it compares `xy` to the new count. Only if the two are equal does it reselect the row and first cell at `_lastSelectedRowIndex` in `gvTableColumns`. The comment above the capture already explains this, but the name `xy` reads like a coordinate pair rather than a count, and its meaning only becomes clear after reading both places.

I'm renaming it to `previousColumnsOnServerCount`, which states what it holds and when it was taken. I'm not reading the count from the grid instead or restructuring the restore logic, because that would change behaviour, and this is only meant as a readability fix. The variable is local, so the declaration and the single comparison are the only two places that change. No test is needed beyond confirming the code still compiles and that selection restores as before.